The test that occupies the command and Pridalor UDP ports before calling StartCmd and StartPridalor fails on Mono. There the port holders don't stop Start from binding, so no SocketException is thrown. The test should reliably see the port as taken on every runtime.

Right now the test holds each port by constructing a UdpClient with an IPEndPoint bound to Constants.sys_ip on Broadcast.UDP_CMD_PORT and Broadcast.PRIDALOR_PORT. It then expects b.StartCmd() and b.StartPridalor() to throw SocketException. Under Mono, UDP sockets are bound with SO_REUSEADDR. So when both the holder and Broadcast's own socket carry that option, the second bind succeeds, nothing throws, and the assertion fails. The holders need to refuse sharing.

The endpoint constructor binds right away, so there is no chance to set ExclusiveAddressUse before the bind. I'll add a small static helper, Hold(port). It creates a UdpClient for AddressFamily.InterNetwork, sets ExclusiveAddressUse to true, and then binds the underlying Client to the same sys_ip endpoint. It returns the client so the existing using blocks still dispose it. Broadcast itself stays as it is. The test should still pin down that both Start methods throw SocketException while the ports are held. I'll add a comment explaining the Mono behavior, because otherwise the extra setup looks unnecessary.